UI tests that wait on a form's background worker each carry their own copy of a poll-the-message-loop loop. The copies differ: one uses a 10-second deadline, others 30 seconds. I want one shared way for UI tests to wait for a worker, with a single consistent timeout.

Today DbUpdateClientTests has a private WaitFor. It pumps Application.DoEvents and sleeps 20 ms until a condition holds or 30 seconds pass. MainWindowTests repeats the same loop inline twice. One copy waits while the worker is busy or the code list grid is empty, with a 10-second deadline. The other waits only on worker.IsBusy, with 30 seconds. The loops exist because the worker reports back through the UI thread's message loop, so a test that only sleeps would never see the result. I'll move WaitFor into the shared MainWindow test module as a public helper. The callers then state only what "done" means. The inline loops become calls with the inverted condition, e.g. Not worker.IsBusy AndAlso list.Rows.Count > 0, and the private copy goes away.

One edge case stays as before: on timeout the helper returns quietly. The next line, such as list.Rows(0), then fails instead of a clear timeout message. The first wait moves from 10 to 30 seconds, which slows only a failing run. No new test is needed. The existing DbUpdateClient and MainWindow tests should pass unchanged, which shows the condition inversions are right.